Opening a BB10 backup should restore its calendar and video data faithfully, and the tests do not check either case today. When an account has more than one calendar, each of its events should appear once, not once per calendar. A video stored in the backup should be readable into a stream as its exact bytes, and the read should finish instead of hanging. Both problems reach the user directly, as duplicate events or as videos that cannot be copied off the backup. The restore tests should cover both so that neither can come back.

The BB10 restore test builds a small A/S/M tree with a pim database, packs it as the program's container and walks the restore screen's path. It scans, decrypts with the password and connects, then reads contacts, SMS threads, the call log and calendar events. The pim database it writes has one Calendar row for account 1 and one CalendarEvent, "Lunch". The test only checks that Events[0] is titled "Lunch". Nothing in the tree is media, so the video side of the device is never exercised.

That setup hides a likely duplication. If the reader matches events to calendars by account rather than by the event's folder, an account with two calendars would list each of its events twice. With only one calendar in the fixture, the count is always right by accident. I want a second calendar row for the same account, id 2 named "Birthdays", while the event stays in folder 1. Then I assert that Events.Count is exactly 1 as well as the title. This pins the behaviour I want, one event per account event, without tying the test to how the reader joins the tables. Whatever code change makes this pass still needs a look in the calendar reading.

For videos, I add a clip under M/media/videos/clip.mp4 in the tree. The backup lists only media larger than 1 KB, so the clip has to be bigger than that. I use 3000 bytes, which clears the limit with room to spare. The bytes come from Enumerable.Range cast to byte, so they form a repeating ramp rather than zeros. That way a copy that drops, repeats or shifts a chunk fails the comparison. I keep the array as a static field, Clip, so the writer and the assertion share one source.

The new test, BackupVideoIsReadIntoAStream, decrypts and connects the same way as the existing test. It then loads the VideoManager, takes Folders[0].Items[0] as an IMedia and reads it into a MemoryStream. The read returns an IAsyncTask. If something in the copy never signals completion, a bare WaitDone would block the whole test run. So I wait on it inside a Task.Run with a 10-second bound and assert that the wait succeeded. Only then do I compare the stream's bytes with Clip.

The edge cases are mostly in the fixture. The video must sit where the reader looks for media, and it must not be filtered out by the size rule. Adding the video folder also must not disturb the existing test's contacts, SMS, calls and calendar assertions, which share the same WriteBackup. I also update the comments so they say that the tree now carries a video and that an account's events are listed once despite two calendars.

Beyond this file, the fixes themselves probably live in the BB10 calendar reader and in the BB10 video item's Read. Related test files for other backup kinds are gaining similar checks for reloads and videos. So the pattern is to pin, per backup type, that each item is listed once and that media copies out whole.